Panels that should wear down under hits, such as ice cages and crackers, never break today. The base panel reports every burst as no hit and never updates its look. Hits should lower a panel's Defence and show the matching sprite, so these blockers and their missions can be cleared.

Right now the base Brust in Panel just calls Complete(false, this), and SetSprite does nothing. Any panel that relies on the default gets no hit and never changes its look, so its Defence never drops. The comment on Complete says the board takes a panel away once its Defence is spent, so the base rule should be to lower Defence by one, refresh the sprite and report true. SetSprite should choose List_Sprite[def - 1], with the first sprite for one defence left. It should skip the change when m_SpriteRender is null, when def is zero or below, or when def is greater than List_Sprite.Count.

Changing the default affects every subclass that used to count on "no hit". Probably the panels that must refuse or handle hits differently need their own overrides. That means S_TreePanel plays its effect and reports false, BottleCagePanel reports true but leaves Defence alone, and CakePanel shares Defence across its pieces. Tests should check that an ice cage drops to 1 after one line and is gone after the next, with its mission at 0. They should also check that a cracker breaks only for an item of its own colour.